The order list screen no longer compiles against the reorganised shared code. The domain constants now live one namespace level higher instead of under a doubled "Dominio.Dominio" path, and the model classes have moved to a different namespace. The new-order dialog is also opened differently now. Please update the order list so it builds and behaves exactly as before. That covers opening a new or existing order, sending an order back to PO, and cancelling an order. Both admin-only actions still need to refuse other user types, with the same explanatory message.

Today the order list form imports Marmore.model and Marmoraria.dao.Dominio.Dominio. It refers to user types through a bare Usuario.Tipo and Usuario.TipoDescricao. It opens frmPedidoNovo with three arguments: an id, then a null DataRow and a null DataSet. "Novo" passes 0L and "Editar" passes the id of the Pedido stored in the selected item's Tag. The two context actions each check whether the logged-in user's s_tipo equals AdministradorLoja. One sends a pedido back to PO through PedidoDao.TransformarEmPO. The other cancels through frmPedidoCancelar. Any other user gets a message built from the TipoDescricao.Descricoes lookup.

The shared code has been reorganised, and that breaks this file in three places. The domain constants now sit in Marmoraria.dao.Dominio, so the doubled namespace is gone. The model types live under a namespace called model. Other forms already reach product types as Dominio.Produto.Tipo rather than Produto.Tipo. That suggests Dominio is now a container with nested Usuario and Produto groups. A bare Usuario in this file would then probably resolve to the entity class rather than the constants, since the login code creates a Usuario with s_usuario and s_senha. I will qualify every user-type reference as Dominio.Usuario.Tipo and Dominio.Usuario.TipoDescricao so there is no ambiguity. I prefer that to a using alias, because it matches what the other forms already do and keeps the naming the same across the project.

For frmPedidoNovo, the two null arguments never carried anything from this screen. The dialog's constructor probably takes only the id now. I still need to check that there is no leftover overload that silently expects the DataRow or DataSet. I will call it with just 0L for a new order and with the selected Pedido's id for editing. "Novo" still calls atualizar afterwards and "Editar" still does not. I am not changing that asymmetry as part of this work.

The rest of the logic stays as it is. The confirmation text still pads the id to five digits. The voltar-para-PO action still shows the first entry of ErrorList on failure. Cancellation still first rejects anything that is not a Pedido de Orçamento. In both handlers the admin check compares s_tipo against Dominio.Usuario.Tipo.AdministradorLoja. For a non-admin, the description lookup indexes Descricoes with the user's own s_tipo. If a user's type were somehow missing from that dictionary, the lookup would throw, as it does now. I am not widening the scope to handle that here.

Other files need the same treatment. The setup assistant, the printing form and any other screen that touches product or user types also need the single-level namespace and the Dominio-qualified constants. In the assistant, b_finalizou_assistente is now assigned a plain true. I should search the whole project for remaining "Dominio.Dominio" imports, "Marmore.model" imports and three-argument frmPedidoNovo calls. One missed file would keep the build broken.

For tests, there is already a pattern of driving forms against a live API fixture and reading private controls by name. A useful test logs in as a non-admin user and triggers the voltar-para-PO and cancel handlers. It should assert that neither PedidoDao.TransformarEmPO nor the cancel dialog runs, and that the error message names the AdministradorLoja description and the user's own type description. An admin run should reach TransformarEmPO. Another test should confirm that "Editar" opens the dialog with the selected Pedido's id and that "Novo" passes zero.